The protobuf serializer for network types uses opaque local and parameter names: the Ping writer stores its fields in `num` and `num2`, and the `Packet.Type` reader takes an unused parameter named `x`. This makes the hand-maintained code hard to follow and review. The names should describe what the values hold, with serialization behaviour left exactly as it is.

The Ping write routine reads `value.timeOld` into a float called `num` and `value.time` into a double called `num2`. It writes each one only when it is non-zero, as Fixed32 on field 1 and Fixed64 on field 2, and then appends extension data. The generic names hide which field is which, so a reviewer has to trace each variable back to its source. The reader for `network.Packet.Type` names its incoming parameter `x`, which says nothing about its role. I'll rename the Ping locals to `timeOld` and `time` and the parameter to `value`. `value` already names the parameter in the Ping writer, so the reader will match that.

This is a rename only. The field numbers, wire types, the zero checks and the order of writes all stay the same. Inside the reader, `num` still holds `source.ReadInt32()`, so the new parameter name doesn't clash with anything. Existing round-trip tests for Ping should pass unchanged. One worth pinning down: a Ping with zero `timeOld` and non-zero `time` should emit only field 2.